The messages overview only hears about single-thread events: a deletion, a folder move, or one thread changing. When the whole thread list changes, there is no message it can listen for. Screens also can only drop every subscription at once, which makes it hard to stop listening to one event while keeping the others. I want a whole-list change event that can optionally name the thread that caused it. I also want each event to be unsubscribable on its own, so pages clean up exactly what they registered.

This helper wraps MessagingCenter with a private key per event: deletion, folder move and thread change. Each event has its own send and subscribe method. The only way out is the blanket Unsubscribe(object subscriber). The overview fragment is gaining per-thread removal logic, where deleted or moved threads are taken out by thread id and bundle headers by subscription id. It also needs a coarser signal for when the list as a whole must be rebuilt. I am adding a new key for that and a subscribe method with an int? payload. A null payload means "the list changed, no particular thread", and a value names the originating thread. I am keeping the payload a bare nullable int rather than a new arguments class, because the list-level event carries nothing else.

MessagingCenter matches unsubscribes on both the generic type pair and the key. Each new targeted unsubscribe therefore has to repeat exactly the types its subscribe uses. The move-folder unsubscribe uses DeleteThreadArguments, and I need to confirm that its subscribe registers with that same type. A mismatch fails silently, and the handler stays registered. The blanket Unsubscribe probably needs a look too, so that it also covers the new list-change key. Whatever sends this event still has to be added or wired up. A test should check several things. After a targeted unsubscribe, only that handler stops firing and the other keys still deliver. A null payload reaches the subscriber unchanged. Unsubscribing twice does no harm.